The company picker in the contact detail area is still a plain DevExpress form. It can only be opened by constructing it directly with a ContactDetailData. Other pickers, such as the category picker, are now opened through the module registry by their key, and they pass their selection in and out through actions.

The company picker should work the same way. A caller opening it by the company editor module key needs to hand it the current entities and a new company name, and later read back the checked companies and the typed new name. The picker also has to use the server cluster's Entity and EntityType when it recognises companies.

Today FrmCompanies derives from XtraForm and gets its data only through the constructor that takes ContactDetailData. That constructor stores m_data and calls InitControls and InitEvents. The parameterless constructor calls only InitializeComponent. While building the checked list, the form walks m_data.BusinessEntities as EntityBase and keeps those whose EntityType is EntityType.BusinessEntityCompany. It then looks each one up with CompanyDB.CompanyFromCompanyId. Nothing in the form lets the module infrastructure create it or talk to it.

I'll follow the shape FrmCategoryPicker already uses. The form gets a Module attribute under ModuleNameStore.ENTITY_EDITOR_COMPANY and derives from BaseForm. It overrides RegisterHandlers, calls the base version, then registers its actions with AddSupportedAction. The registry probably creates modules through the parameterless constructor, so both constructors must call RegisterHandlers. The ContactDetailData constructor stays for any direct callers.

The form needs two handlers. The first answers ProcessActionStore.ENTITY_SEARCH_FORM_SET_ENTITY_LIST_VARIABLE. It casts the incoming args to EntityPanelArgs and builds m_data from args.Entities and args.NewName. Then it runs InitControls and InitEvents, which the parameterless path never did. The second answers FireEventStore.GET_ENTITY_LIST_VARIABLE. It returns a new EntityPanelArgs holding the Entity of each item in CheckedCompanies, plus NewCompany. That needs System.Linq. I'm assuming CheckedCompanies and NewCompany already expose what the form used to return to its caller; that's worth confirming.

The company filter has to move to ServerCluster.Object.Entity and EntityType.Company. EntityArgs are built from those types, as CommonDB's switch shows. The old usings for the Common, UI, Item, Shared and CategoryPanel namespaces can go, replaced by Framework, Framework.Attributes and the EntityPanel EventArgs namespace.

There are a few edge cases:
- If the set action runs twice on the same instance, InitEvents would subscribe its handlers a second time. I need to check whether InitEvents is idempotent, or whether callers only ever set once.
- The cast to EntityPanelArgs throws if a caller passes something else. That matches how other modules treat their own actions.
- A null Entities list is already covered by the null check on BusinessEntities.
- Non-company entities in the list, such as contacts, are simply skipped.

A test should open the form by its module key and send the set action with a company entity, a contact entity and a new name. It should then check that only the company shows as checked. Then it fires the get event and expects that company's entity and the same new name back. A second test should uncheck everything and expect an empty list.